The curve fitting in this settlement code gives wrong or unstable results. The iterative solver can stop while its corrections are still large, as long as they stay the same from one pass to the next. The polynomial and Fourier fits compute per-coefficient errors for one entry more than they should. A fit whose correlation falls below the 0.618 threshold can still be flagged as accepted. The Fourier standard error uses the wrong degrees of freedom. All of this should be fixed so that fit quality figures and acceptance flags can be trusted.

The iterative solver adds the correction column m_fNormalA[i, 5] to dX on each pass. It then decides whether it has converged by comparing that correction with m1, which holds the previous correction and starts at zero. This tests whether the step has stopped changing, not whether it has become small. On the first pass the test happens to match a "small step" test, because m1 is zero. After that, two equal but large corrections in a row would end the loop while the solution is still moving. I want convergence to mean that each correction is under its own tolerance. I keep the existing tolerances per component: 0.0001 for the first and fourth, 0.001 for the second and third. Once the test no longer reads m1, I need to check whether m1 is still used anywhere else in that method. If it isn't, it can probably go, but I'll confirm before removing it.

In both the polynomial and the Fourier fits, the loop that fills m_fPolym or m_fFourierm runs k from 0 to 14. It reads the diagonal m_fNormalA[k + 1, k + 1], so it reaches index 15. That is probably one past what the coefficient arrays or the normal matrix can hold, or at least past the last meaningful coefficient. Capping the loop at 14 entries keeps the reads within the diagonal entries 1 to 14. I still want to check the declared sizes of m_fPolym, m_fFourierm and m_fNormalA, to be sure 14 is the right count and not just a smaller guess.

The acceptance flag lives in m_fFunctionsParamaters[FunctionsN, 0]. Inside the Fourier search loop, it is set to 100 whenever a better correlation t is found. If the best correlation still ends up below 0.618, the method returns early and leaves that 100 in place. A rejected fit then looks accepted to whatever reads the flag. The simplest fix is to write 0 into the flag on that early-return path, in both the polynomial and Fourier methods. I could instead stop setting 100 inside the loop, but the loop may depend on that value between iterations. Clearing it at the single rejection point is less invasive, and it also covers any value left over from an earlier call.

The Fourier standard error divides the residual sum Q by m_iRegressPointsNo - (j + 1). With j harmonics, a Fourier series has a constant term plus a sine and a cosine per harmonic, which is 2j + 1 parameters. So the residual degrees of freedom should be m_iRegressPointsNo - (2j + 1). The same expression also guards the division, so I change the guard together with the divisor. When there are too few points, the code then falls back to 99.99 instead of dividing by zero or by a negative number. The polynomial branch already has j + 1 parameters for degree j, so its divisor stays as it is.

Some things stay the same. The F-like statistic in column 13 keeps its current formulas: m_iRegressPointsNo - m_iPolyEcof - 1 for the polynomial fit and m_iRegressPointsNo - 2 for the Fourier fit. The 0.618 threshold is also unchanged. I am only fixing the points listed above.

Tests should check several things. A problem where consecutive corrections are equal but large must not be reported as converged. A fit with correlation below 0.618 must leave column 0 at 0, even after an earlier candidate set it to 100. The Fourier standard error must equal sqrt(Q / (n - 2j - 1)), and it must fall back to 99.99 when n ≤ 2j + 1. Finally, filling the coefficient error arrays must not go out of bounds at the largest allowed order.